The two routines that attach a file to a reference and clear a reference's attached file both run an UPDATE against ReferenceIds. Yet the command object in each is named insertCmd. That misleads anyone reading or debugging the code into thinking a row is inserted. The command variable in both places should be named for what it does, with no change in behaviour, so the data-access code stays easy to follow.

In both the attach and detach routines, a SQLiteCommand called insertCmd is built from an "UPDATE ReferenceIds SET AttachedFileName ..." statement filtered by refer.Id. In the attach path it is prepared, given the @fileName text parameter and, when refer.AttachedFile is not null, the @file binary parameter, then executed. In the detach path it blanks the file name, nulls AttachedFile, sets LastModified from currEpoch, and checks whether ExecuteNonQuery returns 0. The name is just wrong for the SQL, probably copied from an insert routine elsewhere in the file. I'm renaming it to updateCmd in both methods rather than something more generic like cmd, because the name then states the operation, which matches how the rest of the data layer probably distinguishes its commands.

This is a pure rename of a local variable. Every use in each method has to change together: the Prepare call, the addTextParameter call, Parameters.Add, and both ExecuteNonQuery calls, including the one inside the zero-rows check. The SQL text, parameters, transaction handling and audit-trail message stay exactly as they are. Each variable is scoped to its method, so nothing outside is affected. No new tests are needed. The existing behaviour to keep is that attaching stores the name and bytes for the given Id, and that detaching a missing Id still takes the zero-rows branch.